The mail message view does not build in this app. It still depends on modules the app does not have, such as the grid server-mode library, the legacy migration and project types, and the mission repositories. It also reads fields that the page's request objects no longer carry, and it raises a print-finished notification under a name that no longer exists. I want the view to compile against the app's own request types and view models, keeping its current behaviour: card creation, attachment open and save, copy, image open, link open and print completion. Until then the message view cannot be used.

Today the control pulls in a long list of namespaces, including DevExpress server mode, the legacy migration types, IceHouse and the Jaldevo.Mission repositories and logics. Most of these serve nothing the control still does. The handlers also read request fields by old names. The card request gives `cardArgsJson` and the attachment request gives `attachmentIndex`. The copy request gives `html`, the body image request gives `number`, which is logged through `EnumUtil.GetName`, and the link request gives `linkUrl`. The request types this app deserializes into probably expose `Text`, `Index`, `Src` and `Url` instead, so every one of those reads fails to compile. I still need to check each request class to confirm the names match.

The three refusal logs are the worst part. When `AttachmentLogicEngine.IsAllowScanAttachment` or `IsAllowSaveAttachmentAs` says no, the log message reaches into `messageVM.MailRecord.MatchId`, `messageVM.MailMessageVM.RevisionSubjectId` and `messageVM.Schedule.SendNo`. Those belong to a record and schedule model the view models here do not carry. I could bring those members back onto the view model just for logging. I would rather not invent state whose only job is to fill a debug line. `MessageBaseVM` already has `GetHappenNo()`, which for an account message builds account sid, folder name and message sid. That identifies the message well enough to trace a refusal, so each of the three lines becomes a single `SID=[...]` built from it. The `ID=[Visit.GetId(this)]` part stays.

With those references gone, the using list can shrink to what the file still needs. That covers the app and web namespaces, the app controls, the view models, interop, and the mail, project and base types. The helpers the control calls by short name are `ExceptionUtil.TryGetLogger`, `Visit.GetId` and `AttachmentLogicEngine`. They now have to resolve inside `LanvaNo.Controls.Mail` rather than in the removed namespaces, so the companion file has to provide them there. The control's state and dispatch live in another partial, and `PrintCompleted` must raise the event that partial or the base class declares. I am switching it from `printCompleted` to `PrintDialogClosed` and will check that the event exists with that name and signature.

A few edge cases stay as they are and should keep working. When no message matches, the card lookup still returns the default null tuple, so callers need only a null check. The attachment lookup uses `ElementAtOrDefault`, so an index outside the list, negative included, gives no attachment rather than an exception. The copy handler treats the page's text only as a non-empty signal and copies the cached message. `OpenLink` drops blank URLs before anything is queued. The renamed fields must keep those meanings, and in particular `Index` has to stay an integer index into the same list.

The body image log changes shape. It used to print an enum name and will now print the request's `Src` string. That is fine for a debug trace, but anyone grepping logs for the old enum names will find nothing.

Tests should pin the handler behaviour through the renamed fields. A card request's `Text` should reach card creation unchanged. An attachment request with an `Index` past the end or below zero should find nothing. A copy request with blank `Text` should do nothing. A blank `Url` should queue no action. `PrintCompleted` should raise `PrintDialogClosed` exactly once and return OK. For a refused attachment, the debug line should contain the message's `GetHappenNo()` value.